Spawning AI opponents and dummy opponents has two problems. When a candidate spawn point lands on any collider that is not tagged "Opponent", the spawner keeps testing that same point every frame, so spawning can stall indefinitely. Separately, the last entry in the skins list is never picked, so one skin never appears on AI players. Spawning should always move on to a fresh random point when the spot is occupied by anything, and every configured skin should have a chance of being chosen. This affects both the regular and the dummy spawn routines.

Both spawn routines, the one for AIPlayer and the one for AIPlayer_Dummy, pick a random point inside GameManager.bounderies and cast a short Physics2D.RaycastAll downward from it. If nothing is hit they go on to instantiate the opponent. If something is hit, the code only draws a new point when the first hit's tag is "Opponent". For any other tag, such as feed or scenery, randomPos is left alone and the same test repeats next frame with the same result. Nothing in that path ever changes the point, so the spawner is stuck until whatever sits there goes away, if it ever does.

I could add more tags to the check, but the check itself is the wrong idea. A spawn spot is unusable whenever anything occupies it, whatever it is. So any hit should log the tag and draw a new random point, which gets tested on the next pass. That removes the tag condition entirely and stops the routine from depending on how other objects are tagged. The log line stays so hits can still be seen. The trade-off is that a very crowded area takes more draws before a free spot turns up. But each draw is independent, so the loop no longer locks up on one point.

The skin choice uses the integer Random.Range with skins.Length-1 as its upper bound. Since the integer overload excludes its max, as the nearby score comment already notes, the last skin can never be selected. The bound should be skins.Length. An empty skins array would still fail on indexing, with either bound, so that case needs a separate look if it can happen. Both routines carry the same copy of both bugs, so I fix them together.

Alongside this, the feed pickup code elsewhere now destroys the Collider2D instead of a 3D Collider, which fits the 2D physics the spawner's raycasts use. Tests should check three things: a spawn point whose ray hits a collider with any tag is replaced rather than retried, opponents only spawn where the ray hits nothing, and over many spawns every skin index, including the last one, gets used.